The sensor library shell code carries names that don't describe what they handle. The rename command for sensors is wired to handlers called as if they renamed files. The helper that extracts a sensor from a command parameter calls its pattern variable an "icon" tree item view model, though it is a sensor tree item. A few spots in related files use cryptic or misleading local names, or keep temporaries that add nothing. I want the names to say what the code actually works on, with behaviour left exactly as it is, so the sensor library is easier to read and maintain.

Today RenameSensorCommand is built as a ShellRelayCommand from OnRenameFile and CanRenameFile. CanRenameFile casts the parameter straight to TreeViewItemViewModel and returns CanRename. OnRenameFile walks up the visual tree from the command target's parent to the enclosing tree item control and starts the inline rename there. Neither handler touches a file, so the names mislead anyone reading the command table. The generic helper that pulls a sensor of type T out of a parameter binds it as an ISensorTreeViewItemViewModel but names it iconTreeViewItemViewModel. That looks like a leftover from an icon-based design and makes a reader wonder whether icons are involved.

I'm going with a pure rename instead of anything broader. The handlers become OnRenameSensor and CanRenameSensor, so they match the command's UniqueId and label. The pattern variable becomes sensorTreeViewItemViewModel, the same name the view model code already uses for this type. I'm deliberately keeping the direct cast in CanRenameSensor and the null-parameter fall-through in the helper. Their comments say a non-tree-item parameter throws and a null Parameter gives false. Changing either one would be a behaviour change, which isn't the goal here.

The same cleanup goes into the neighbouring files. In the default custom sensor setup, a local holding "Electrical" is called myVoltage, so it becomes myElectrical while the "Voltage" type argument stays as it is. The local scgea in the selection handler becomes selectionGroupChangedEventArgs. A few temporaries that are assigned and then immediately returned get inlined: the leaf path's assignment to sensorTreeViewItemViewModel, sensorViewModel in CreateSensorTreeViewItemViewModel, and viewModel in CanDrag. Each returns the same value as before.

Since these are private handlers and locals, I should still search the project for other references to OnRenameFile or CanRenameFile. The compiler will catch any that remain. For tests, nothing new is needed beyond the existing behaviour staying the same. Renaming a custom sensor should still start the inline edit, CanRename should still gate it, and built-in sensors should still refuse rename and drag. It's also worth checking that "My Voltage" is still created under the Electrical category with the Voltage type.